The solo game-over screen never sets up a daily reward popup. The versus results screen has one with its "DAILY REWARD!" title and a close button, but a solo run can end with no popup wired, so the reward can't be shown or dismissed. Solo results should get the same popup as versus, titled the same and closed the same way.

Right now the versus scene setup builds its daily reward popup inline. It adds a "dailyReward" widget under versus.transform, sets the "title" label to "DAILY REWARD!", and wires the "CloseDailyPopupClicked" button to send "CloseDailyPopupClicked" to versus.gameObject. The solo game-over panel is created with Panel<GuiMenuSoloGameOver>("SoloGameOver") and assigned straight to the menu handler's view, so its dailyRewardPopup field stays unset. I could copy the three lines into the solo setup, but then the two screens could drift apart. I'd rather pull them into one helper that takes any Component panel, builds the popup under panel.transform, routes the close message to panel.gameObject, and returns the widget. Versus then just assigns the result, and the menu setup keeps the solo panel in a local so it can set its dailyRewardPopup before handing it to the view.

The helper only needs a transform and a gameObject. GuiMenuSoloGameOver probably has a handler named CloseDailyPopupClicked like the versus screen does. I still need to check that, or the close button sends its message to nothing. A test should finish a solo run, bring up the popup, and check that it shows "DAILY REWARD!" and hides when the close button is clicked.